The protocol type that `SessionOptionen` accepts is matched against bare numbers 1, 2 and 3. These numbers only make sense if someone knows what the stored server settings mean by them. The mapping should be tied to the project's named security protocol values, so it cannot silently drift from how the type is stored elsewhere. The doc comment should describe the type the same way.

Right now `SessionOptionen` switches on an `int typ`, with hard-coded cases 1, 2 and 3. Those cases set WinSCP to plain FTP, FTP with explicit TLS, or SFTP with any host key accepted. Any other value throws. The only link between these numbers and the rest of the code is a comment. The server settings probably store the protocol using `FTPTools.FTPSicherheitsProtokoll`. If that enum's underlying values are not exactly 1/2/3 for FTP/FTPES/SFTP, the wrong protocol is chosen or valid settings hit the exception. Even if they match today, nothing keeps them matching.

I am keeping the `int` parameter and casting the enum members `Protokoll_FTP`, `Protokoll_FTPES` and `Protokoll_SFTP` in the case labels. I am not changing the signature to take the enum, because callers pass stored integers, and that would force edits in every call site. The branch bodies stay the same, and so does the fall-through to the exception. I still need to check the enum's actual values to see whether this also changes which stored numbers are accepted. A test should map each enum member to the expected Protocol/FtpSecure pair and confirm that an undefined value still throws. I will update the summary comment to name the enum.